The FSX/P3D flight-plan exporter no longer builds against the current shared enums for filename pattern elements, waypoint types and navaid types. It also writes negative field elevations in a malformed form. The exporter should build again and name files from the departure ICAO, arrival ICAO and Zulu date. It should classify VOR, NDB and fix waypoints correctly and write negative elevations as a single sign followed by the padded magnitude.

The exporter still uses old enum members. The filename pattern lists Departure, Arrival and DateZulu. The waypoint switch checks WaypointTypes.Navaid, and the navaid switch checks NavaidTypes.Vhf and NavaidTypes.Designated. The shared enums have moved on. The EFB exporter now matches on WaypointTypes.NavaidOrFix and Position, and DateZulu only now joins FilenamePatternElements. So I map the FSX code onto IcaoFrom/IcaoTo, NavaidOrFix, Vor and Fix. The mapping itself stays the same: VOR becomes "VOR", NDB becomes "NDB", and a fix becomes "Intersection". I should confirm that IcaoFrom and IcaoTo exist in the enum, because the EFB exporter uses AirportFrom/AirportTo. I also need to check that any other exporter still using the old names gets updated too.

The elevation formatter has a separate bug. It writes "+" or "-" and then formats the raw value with "000000". A negative value already carries its own minus sign, so the output ends up with two signs. Formatting the absolute value fixes this. I cast to long before Math.Abs, which drops any fractional part, while the ".00" suffix is literal anyway. A test should check that 1234 gives "+001234.00", 0 gives "+000000.00", and a negative value such as -50 gives "-000050.00". It should also check that each navaid type gives the right type string.